In MarkPackage, the counter behind the "saveMark" coin total is a single-letter field named `m`. Its purpose is not clear from the name. It should be renamed so the code says what it counts, with no change in behaviour, to match the clearer naming being brought into the other game scripts.

In getSumCoin, the field `m` is incremented and written to PlayerPrefs under "saveMark". It is saved, read back into the same field, and shown on the XCoin TextMesh as "x" plus the value. The summary comment says the saved count restarts from 1 in every scene, because the field starts at 0 each time. Nothing is wrong except that the name tells a reader nothing. The field tracks how many coins have been bought this scene, so I'll call it boughtCount and update the comment to match.

This is a rename only. The restart-from-1 behaviour stays, and the comment still documents it rather than fixing it. The field is private, so every use is inside this class. Still, I should check that nothing reaches it by name through reflection or a serialized reference. The other scripts are getting the same treatment, with clearer local and parameter names. A test need only confirm that "saveMark" and the displayed text are unchanged after one or more calls.